Several service methods carry redundant explicit casts that add noise without changing behaviour, such as a null cast to a List<KentColumn> when inserting a BVKTEBODEME row. Clean these up so the calls read plainly while the same overloads and values are still used.

When the BVKTEBODEME row is inserted, the call to VtIslem.VtDorlezaId passes the table name, the ID column, KentIdIslemTuru.IdArttirKeyYok, a null cast to System.Collections.Generic.List<KentColumn>, and then the list of column values. The cast only helps the compiler pick an overload. I expect the parameter at that position is already List<KentColumn> and no rival overload takes a different reference type there, so a plain null resolves to the same method. The same pattern appears for BVKTEBODEMEDETAY, and the (long)0 and the SqlKolonEkle casts elsewhere are the same kind of noise, so I tidy them together.

The one real risk is overload resolution. If VtDorlezaId, BolgeListe or SqlKolonEkle has another overload that fits, removing a cast could make a call ambiguous or bind it to a different method. An ambiguous call fails to compile. A silent rebinding would not, so I still need to look at each overload set. Behaviour should be unchanged, so the existing insert and query paths are the checks: the inserted row and the generated SQL should stay the same.